Enum members and setting keys are named inconsistently across the client. Some are in all-caps (WORD, BIT, Common_Setting) and others are not. The shared enums are being moved to PascalCase member names. This file still uses the old names, so it has to follow or it will no longer build.

This file reads the system-device-view flag through ReferenceFileFunc.Get_CommonSetting_KeyList using RefCommSetting.Common_Setting. When it re-parses an edited address row, it also picks AddressFunc.AddressRange.WORD when OldItem.Type is "1" and BIT otherwise. Those enums are being renamed to PascalCase: AddressRange.Word and Bit, and RefCommSetting.CommonSetting. Other editors are being updated the same way, such as DeviceCodeArea.DWord and ObjectList.GraphicRealTrend. Once that happens, every old reference here fails to compile. I could keep obsolete aliases on the enums, but a clean rename keeps the naming consistent. The call sites are simple one-token swaps.

The behaviour has to stay the same. The "1" → Word, else → Bit mapping stays exactly as it is, and so does the COMMON_SYSTEMDEVICEVIEW lookup. Constants such as ReferenceFileFunc.COMMON_SYSTEMDEVICEVIEW keep their names. If any of these enums are persisted by name rather than by value, the rename probably breaks loading, so that still needs a look. The check is that the project builds and that a WORD row and a BIT row both still parse with the correct range.